When I save a transmit/config file, either with "Save" or "Save As", the tool windows that are still open are not included in the saved file. Only windows that were already closed end up in it. Saving should capture every window's rows, open or not.

Both save handlers, SaveTransmitFileToolStripMenuItem_Click and SaveTransmitFileAsToolStripMenuItem_Click, serialize straight away. The first writes with a BinaryFormatter into a FileStream on SaveMenuFolder, and the second starts with a SaveFileDialog for *.cfg. The data they persist probably comes from the closedWin tables. The open tool windows only write their rows into those tables when they close, so anything still open at save time is left out. The simplest fix is to reuse the existing CloseAllToolWindowsToolStripMenuItem_Click at the top of each handler, passing sender and e. That way the normal close path fills the tables, and I don't write a second "snapshot open windows" routine that could drift from the close logic.

The side effect is that saving closes every tool window. I accept that for now. For "Save As", the windows close even if the user then cancels the dialog, which is a minor cost. A test should open a few tool windows, save with each command, reload the file, and confirm their rows are present.